Processing an audio file fails as soon as the engine runs. Many native routines in Module1 are declared extern with no library behind them. These include the allocation pair (new, delete, NewArray, DeleteArray), the file reader and writer calls, the filter reader, the gain filter, the repair-noise calls and several noise-frame calls. The first call to any of them cannot be resolved. Reading a WAV, running the filter chain and writing the result should all work end to end. Memory allocated on one side should be freed on the other, and the existing return conventions should keep working.

Module1 is a large partial class of interop declarations. Most carry a DllImport naming a library and an entry point, such as KERNEL32.dll, magiclibDM.dll, mag4.dll and msacm32.dll. A sizeable group has only MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, with no DllImport at all. The runtime has nothing to bind those to. Every path through reading, filtering and writing touches at least one of them, so the pipeline cannot run.

The unbound group splits in two. The first part is the allocator: both overloads of @new, both overloads of delete, NewArray and both DeleteArray overloads. These really are native services, and native code frees what managed code allocates and the other way round. I bind them to a single C-runtime shim: cxx_new for all the allocating forms and cxx_delete for all the freeing forms, both cdecl. A separate scalar and array entry would only matter if element destructors ran, and these buffers hold plain ints and bytes.

The edge cases here need care. The sized delete and the sized DeleteArray pass a uint the shim must tolerate. Because the calls are cdecl, the caller cleans the stack, so the extra argument does no harm. The nothrow @new must still return null on failure, as its documentation says. The throwing @new and NewArray report failure through a native exception. Both now go to cxx_new, so I need to confirm which failure behaviour that entry actually gives. That is a real question to settle rather than assume.

The second part is the engine's own logic: FilterReaderConstruct, FilterReaderPrepare and FilterReaderDestroy, and the FileReader calls (InitRead, SetOffset, GetPosition, Destroy). It also covers FileWriterInitWrite, Write, SetPosition, Release and Destroy, along with WaveReaderGetFormat, RepairNoiseConstruct and RepairNoiseDestroy, the GainFilter calls, NoiseFrameSetChannel and NoiseFrameProcess. No library exports these under usable names. Binding them to some DLL would just move the failure. Instead I write them as managed methods on the same partial class, working on the fixed 32-bit layouts: TFileReader is 24 bytes with the FILE* at +0 and the position at +16. TWaveFileReader is 64 bytes with the format at +24. TAudioFilterReader is 160 bytes. Then I delete the extern stubs so the names do not clash. Each managed version has to keep the documented contract. Construct returns the same pointer it was given. Destroy only cleans up and frees nothing. InitRead and InitWrite return the object pointer, or null when the file cannot be opened. Positions stay signed 32-bit. FileWriterWrite returns the count actually written.

I also drop the memmove import from magiclibDM.dll. The new reader code still calls Module1.memmove, so I need to check that a declaration elsewhere in the project still resolves it. Otherwise the build breaks. The remaining bare-extern declarations also still need a look, including NoiseFrameFindOffset, NoiseFrameLess, NoiseFrameCopy and ProcessOpen. The new files do not obviously cover them, and if nothing implements or binds them, the same failure remains.

Tests should cover a round trip: open a small WAV through the wave reader, check the format pointer sits at +24 and the frame count matches, read frames across both ends, and expect silence outside the samples. They should run the gain and filter reader over a block and write the result back. They should also check that a nothrow allocation of an impossible size yields null, and that NewArray/DeleteArray and new/delete pairs free cleanly under repeated use.